On Android, the cloud save methods do nothing: uploading saves does not send anything to the cloud, and trying to download saves never loads them. Players on Android lose cloud sync. We want upload to write the merged save data to Google Play saved games, and download to fetch the available cloud saves once connected. A repeat load should happen only when forced.

Right now `UploadSaveFilesToCloud` and `TryToDownloadSaveFilesFromCloud` in `AndroidCloudSaveManager` are empty overrides, so the base `CloudSaveManager` contract is simply unfulfilled on Android. For upload I mark `IsCurrentlyBusy` and start a coroutine that creates a new snapshot from `GetMergedCloudSaveFileByteArray()`, so all local files go up as one blob. For download I bail out with a log line, which prints busy, loaded and connection state, when a load or upload is already running. I also bail when the player isn't `CONNECTED` per `UM_GameServiceManager`, or when a load has already succeeded and `force` is false. Otherwise I set busy, subscribe to `GooglePlaySavedGamesManager.ActionAvailableGameSavesLoaded`, and call `LoadAvailableSavedGames`.

Beyond these methods, I still need to write `CreateNewSnapshot` and the `ActionAvailableGameSavesLoaded` handler. The handler must unsubscribe itself, since each download adds the subscription again. It must also pick the first save, set `CloudSaveFileSuccessfulyLoaded` on success, and clear `IsCurrentlyBusy` on every path, failures included. Otherwise the manager stays busy forever. Upload does not check connection or busy state, which is worth a look. Tests should pin down three things: the early-return conditions, that `force` allows a reload, and that busy resets after both success and failure.